In the game manager's ad setup, the configuration object for the IronSource ads service sits in a local variable named `ac`. The name says nothing about what it holds, so the startup block is hard to read and maintain. The variable should carry a descriptive name. Ad initialization must keep working exactly as it does now.

The startup coroutine in GameManager adds an IronSourceService component and treats it as an IAdsService. It then builds a ClientIronSourceConfig in a local called `ac`. It fills in UserId from the device's unique identifier and AppVersion from CurrentApplicationDetails. It sets IronSourceAppKey from the REDApplicationDetails IronSource info and copies each zone's Name and ZoneID into ZoneIdDictionary. Finally it passes the config to adsService.Init and hands the service to _viewManager. The only problem is the two-letter name, which makes this block harder to scan next to `adsService`.

I am renaming the local to `adsConfig` so it pairs with `adsService`. This is a pure rename inside one method. The variable never leaves the method except as the Init argument, so nothing else in the project needs to change. Every use of the local has to be renamed together, or the method won't compile. I could also tidy the uneven indentation of the app-key and zone-loop lines, but I'm leaving layout alone to keep this a straight rename. There is no behavior to test. A normal build and a quick startup check that ads still initialize is enough.